The busy-overlay field is misspelled "indicatorLyaout" throughout the tutorial page. The same typo appears in the SNS login helpers and in the shared UtilView overlay, where it is both a private static field and the public static property IndicatorLyaout. The misspelling makes the code harder to search and read, and it invites new code to copy it. I want every occurrence spelled correctly, with the public property becoming UtilView.IndicatorLayout so callers use that name from now on. Behaviour must stay exactly as it is: same colours, bounds, visibility toggling and tap swallowing.

The tutorial page keeps a private AbsoluteLayout named indicatorLyaout. The page builds it with a faint black background (alpha 0x11) at two construction sites. indicatorInit gives it proportional bounds covering the whole layout and adds the ActivityIndicator to it. The page then adds the overlay to this.layout. Visibility changes in several places: the carousel position handlers set it to true when the position reaches 2, and the step-back and step-forward callbacks, which run through Device.BeginInvokeOnMainThread, set it to false. indicatorVisble sets it to whatever it is passed. Nothing is wrong with how it behaves. The name is simply a transposition of "Layout".

The typo is not confined to this page. The two SNS login classes each have their own indicatorLyaout field. Both use an alpha-136 overlay with an empty tap handler and add it to a parent layout. UtilView exposes a lazily built shared overlay through a private static indiLyaout and a public static property IndicatorLyaout. That property is the piece with external reach. Renaming it changes a public name, so every caller of UtilView.IndicatorLyaout has to move to UtilView.IndicatorLayout in the same change, or the build breaks. Those callers are probably in page files I have not opened yet, and I need a project-wide search to find them.

I am doing a plain rename everywhere rather than just adding a correctly spelled alias beside the old property. Keeping both names would leave the typo alive and give readers two names for one object. A shared helper for the tutorial page's own overlay is also out of scope, even though the code seems to invite one: its construction is duplicated and nearly matches UtilView's. Its background alpha (0x11) differs from the 136 used elsewhere, and UtilView's instance can only sit in one parent at a time. Merging them would change behaviour, and this work is meant to change nothing but names.

The rename has to cover every reference in each file. That includes the declaration, both constructors, the carousel position handlers, the main-thread callbacks, indicatorVisble and indicatorInit. A missed reference is caught by the compiler, so the risk is low. I also need to check any XAML, reflection or string-based lookups that might name the field. Those would not fail at compile time, though I doubt they exist for a field built in code. indicatorVisble and indicator are misspelled or oddly named too. I am leaving them alone to keep this focused.

Edge cases are few. The lazy initialisation in UtilView must keep assigning the backing field inside indicatorInit and returning it, so the null check still builds the overlay only once. The tap gesture recognizers must stay attached to the renamed objects, or taps would reach the controls underneath.

For testing, the project building cleanly is the main check that nothing still uses the old names. Beyond that, a quick run through the tutorial carousel should show the overlay appearing at position 2 and clearing when the page steps forward or back. An SNS login should show and then remove its dim overlay. Where UtilView.IndicatorLayout is used, repeated access should return the same instance.